The menu tests open the dice list and the deck editor from Home, but they never open the mission list. There is nothing checking that the missions the player sees match the active missions the server returned. Add coverage so that opening missions from Home lists exactly the player's active missions, each under its tab, and that Back returns Home.

The test in MenuTests already walks through Home menus against the linked server. It opens a view, inspects its view model, and returns with Common_Back. For example, it checks the dice list's infStock and the deck editor's DeckIndex. The mission list is not covered. To cover it, I take the MissionListViewModel for UiSceneId.MissionMenuMain and open MissionListView via Home_Mission. I then gather mission ids from GetList for the Main, Daily and HasLimite tabs and compare them with the ids of vm.Missions where IsActive. Both sides are sorted, so tab order and list order do not matter. I also add an Assert.NotEmpty, so the test cannot pass trivially with an empty server response.

The view builds MissionListButton entries, so the engine content setup has to lay out those buttons before the view can open in the test. That means their sprite and color arrays and three reward slots, each a MissionListReward. The other file adds this beside the MissionMenuRoot badge setup. After Back, Home probably re-reads its mission counters. That matches the comment, but here the test only confirms we land on HomeMenuMainView.